Closing a project whose ladder doesn't compile can show two error boxes in a row, because the compiler may already have reported the failure. The user should see one message, and the ladder should stay unsaved and the project open.

Today the save path runs new MLCCompile(LDB, INST).LadderCompile() unless MainData.CompileFg is set. When that call returns true, meaning an error, the path always shows "Failed to compile" and returns false. LadderCompile probably shows its own box in some cases already. I take MainData.isCompileCompletedMessage to record that, though its exact meaning still needs a look. I will skip the generic message when that flag is set, so each failure gives one message. I am not removing the compiler's own message or the generic one, because each one covers cases the other does not.

The test types "LD X1" on row 1 and clicks MmClose. It answers Yes to the save prompt and OK to the error. It checks that the second message is "Failed to compile", that form.LDB is still open, and that no file was written. Then it deletes that line and closes again to confirm the normal save still works.